This net-position report looks for its XML input in a QueryReports subfolder of the download path. The file it needs is written straight into the download folder, so the report misses it. It should read the file from the download folder itself and keep the path check against that folder.

Right now the report splits lcFileName on commas and takes the first value as the file name. It builds the base directory as the download path plus "\QueryReports\" and appends that value and ".XML". It resolves both the base and the file path with Path.GetFullPath and throws unless the full file path starts with the full base directory, before any file is read. The writer, which is probably getCashSegmentDetails, puts the file directly in the download folder. So the lookup points one level too deep. The same mismatch sits in sibling reports that use ClientNetPosition\ and \Export\ subfolders.

I am moving the base to the download folder itself, by appending only a trailing "\". That keeps the StartsWith guard meaningful, and the comment will now say "download" folder. Creating the QueryReports folder on the writer's side would also work, but the other readers point at different subfolders, so one shared location is simpler. Values with ".." or rooted names must still throw. The DerivBillBreakup test should write its XML straight to the download folder and check that the rows print.